The dynamic domain code has many redundant casts: interface up-casts, object casts on map keys, and int casts on values that are already int. One example is the outer int cast on the middle-section link index calculation. They make the code harder to read. I want them gone with behaviour unchanged.

The middle-section index is the first and last section indexes, each cast to int, added and then divided by 2. That is already integer division producing an int. Wrapping the whole expression in another int cast does nothing, and it makes the line harder to read next to its comment about integer division. I keep the inner casts, because the map lookups probably return object and need the unboxing. I keep the arithmetic as it is, so sections 4 and 9 still give 6 through truncation.

The same cleanup is being done in the related files: dropping interface casts on reader, field and manager calls, and object casts on map keys. Each of these still needs a look to confirm the member resolves without the cast. A test should pin down the computed middle index for a few first/last pairs, including odd sums.